The game's Update loop looks up the time service through the service container and casts it on every frame just to read the elapsed time. I'd like that lookup done once at startup and reused, so the per-frame path stays lean and easier to read.

Right now Update computes dt by calling Services.GetService(typeof(TimeComponent)), casting the result to TimeComponent, and dividing ElapsedTime by 1000f. That container lookup and cast run every frame even though the service presumably doesn't change once registered. I'll keep a protected TimeComponent field alongside m_graphics, m_renderer and m_stats, fill it in Initialize, and have Update read ElapsedTime from the field. The dt formula itself stays the same.

Where I fetch it matters. I'll do it right after base.Initialize(). Since the lookup works in Update today, the component is probably registered by then, but I still need to check where TimeComponent is added to Services. If it isn't registered at that point the field ends up null, and Update will throw instead of working as it does today. A check should confirm that dt matches what the per-frame lookup produced, and that the field is non-null after Initialize.